Reading the live options of a native dropdown during automation does not follow the same path as the other page actions. Its inspect, read and close steps go straight to the page script and never receive the signed-in owner. Only the key presses carry it. The method also refuses a null owner, though some callers may have none. I want every step of this option read to go through the shared, owner-aware action route and to accept a missing owner. Dropdown reading should then follow the same account and page rules as the rest of the automation.

Today ReadActualChoiceOptionsAsync builds a small local helper that formats the "automation-options" script with the action name and field id and runs it through RunPagePromiseAsync. It calls that helper for "inspect-options", "read-options" and "end-options". The owner is never part of those calls, even though PressChoiceKeyAsync gets it for the ArrowDown and Escape presses. So within one operation the keys are tied to an owner and the script steps are not. The owner parameter is also a non-nullable string, which makes callers without an owner awkward.

I plan to send the three script steps through RunActionAsync. I pass it the page, the field id, the "action" key, the action name, the owner and the token. The owner parameter becomes string? so a missing owner can flow through. I'm not adding another local wrapper because the shared helper is probably where owner and page checks already live. I still need to confirm its exact parameters and what it returns for each action. The returns should stay a JsonNode I can index for "state" and match as a JsonArray. I use Array.Empty<AnswerOption>() for the empty results. I cast the cloned array to JsonNode when it goes into the options object.

The rest of the flow stays as it is. A state other than "native-ready" returns no options before any key is pressed. The loop polls up to 8 times, waiting 40 ms after each of the first three empty reads and 90 ms after the later ones, about 570 ms in all. The finally block sends Escape and "end-options" only if the token is not cancelled, the tab revision still matches, and the tab is still the active one. I'll reword its comment to say why that guard exists: a throw from PressChoiceKeyAsync inside finally would hide the original result or exception. Callers of this method should be checked so that passing a nullable owner still compiles cleanly.

Tests should pin down several things. A non-native inspection returns empty with no key press. The first non-empty read ends polling and returns the mapped options. Eight empty reads give an empty result. No Escape or "end-options" is sent after cancellation, a revision change, or a tab switch. The owner, including null, reaches every action call and both key presses.